When the FrmRptDsj04 "Bitacora de cupones" report opens, its startup setup never runs: no title, no background colour, no status message. When the form's handle is destroyed, nothing closes or disposes it. The form should initialise on open and clean itself up on teardown, like the other report and cost forms.

Right now FrmRptDsj04_Load and FrmRptDsj04_HandleDestroyed are ordinary private subs with the right event signatures, but nothing wires them to an event. In VB a sub named like a handler does nothing unless it carries a Handles clause or gets an AddHandler. So on open, InicializaForm, the SystemColors.Control background and the Mensaje call are all skipped, and on teardown Close and Dispose never run. I'll add Handles MyBase.Load and Handles MyBase.HandleDestroyed. That matches what I'm doing in FrmCos01, frmCos09, FrmRptDsj01 and the others, so I prefer it over registering handlers in the constructor. The unqualified InicializaForm call also needs the ICLSConfiguraControl qualifier that the sibling forms use, because it has to resolve at compile time, whether or not the handler runs.

Some of the forms these handlers call into are getting helpers they reference but lack. FrmRptDsj04 gets an Incidencias enum, since the incidencia field is initialised from Incidencias.VentaConCaja. A test should open the form and check the title and message are set, then destroy the handle and confirm the form is disposed. Close called from inside HandleDestroyed probably deserves a check for re-entrancy.